When one send task in a parallel batch fails, the whole batch is thrown away. Recipients that other tasks in the same batch did send are not added to the contact-sent, success or error counts. Their error logs are never collected or reported, and the pending-task list is not reset. The run's totals then understate what actually went out. The finished tasks of a batch should always be accounted for, even when one of them throws, and the failure itself should still surface as it does today.

Today, once `sendTaskList` reaches `maxDegreeOfParallelism` or the source is completed, the code awaits `Task.WhenAll(sendTaskList)`. Only after that does it walk each `Task<SendRequest>` and add `RecipientCounter` and the logs into `result` and `SuccessCount` and `ErrorCount` into the local `success` and `error` totals. If any task faults, `WhenAll` throws straight to the enclosing `catch (Exception ex)`. The aggregation loop and `sendTaskList.Clear()` never run. The siblings that succeeded are silently dropped from the totals, and the list still holds the faulted task. I still need to check what the outer catch does with the loop afterwards, because a reused list could probably rethrow the same failure.

I want the aggregation and the clear to happen no matter how `WhenAll` ends. So I'll put the `WhenAll` in a try and move the per-task accounting and `Clear()` into a finally. I'll also filter with `IsCompletedSuccessfully` so only tasks that produced a `SendRequest` are awaited there. That keeps a faulted or canceled task from throwing again inside the finally and hiding the original exception. A catch that swallows the error would be the wrong fix, because the outer handler should still see the failure. When `WhenAll` returns, every task completed successfully, so the normal path accounts for the same tasks as before. The filter uses `Where`, so I'll confirm `System.Linq` is already imported in this file.

A test should run a batch where one mocked send throws and the others return known counts and logs. It should check that `ContactSent`, the success and error totals, and `SendTaskErrorLogMessages` include the successful tasks, and that `UpdateLog` gets their logs. It should also check that the list is emptied and that the exception still reaches the outer catch.